Several screens (ward and dispensary notifications, ward-group pickers, ward stock lists, choosing a dispensary's responsible pharmacist, and adding users to a dispensary) have no shared data query to call. What's wanted is one place in the data context that answers each of these, scoped to the signed-in user's own wards and dispensaries.

Notifications should only reach users who have opted in. Only eligible pharmacists should be offered as responsible pharmacist, and only users not already on a dispensary should be offered for it. Without this, each page would query differently or show data the user should not see.

The partial ApplicationDbContext class already holds per-user query helpers that end with a materialised list. I want the new lookups to follow that pattern and sit beside them, so controllers get ready lists and don't build their own LINQ over UserWards, UserDispensaries, WardGroups, WardStockItems and Users. I plan to build on GetWardListForUser, GetDispensaryListForUser, GetUserDetails and GetUserClaimValue. I still need to check their exact signatures, especially the second argument of GetWardListForUser, which I take to be a "wards with stock list only" switch.

The messaging recipients for a ward or a dispensary come from the user link tables, kept to users whose ReceiveDispensaryNotifications is set. A user could be linked more than once, so I project to PTSUser and apply Distinct.

Ward groups for a user are any group holding at least one of the user's wards. I get those ward ids from GetWardListForUser so the group list follows the same access rules. An optional flag keeps only groups with UsedForCollection, and the groups are sorted by Description.

The stock list is where scoping matters most. The caller passes the ward and dispensary ids it wants, and I intersect them with what the user may actually see rather than trusting them. Either list may be Nothing, meaning none of that kind, so I treat Nothing as empty. The search text may also be Nothing, and I turn it into an empty string so Contains matches everything. The WardID and DispensaryID fields are nullable, and I use .Value inside the expression. That should translate to SQL, where a null simply fails to match, but I'll confirm it under Entity Framework. Discontinued drugs are left out unless asked for, and Drug is included because callers will show its description.

For responsible pharmacists, the SETRESPONSIBLE claim decides scope. A value of 2 or more lets the user set anyone at the dispensary. Anything lower, including a missing claim, which Val turns into 0, limits the list to the user themself. A candidate needs a non-empty ProfRegNo and must not be currently locked out, meaning lockout is enabled and the end date is still in the future. A null ProfRegNo should fail the comparison in SQL, which is the outcome I want. I apply Distinct before ordering by Name so the order holds. The remaining-users query leaves out template users and anyone already linked to the dispensary.

Other places need a look too. The users controller's prescription-type and note-type references are being brought into line with the model at the same time, and report listing is moving into a shared controller module, so callers have to compile against those names. Tests should check the following. Ward and dispensary ids outside the user's access are dropped from the stock list. A Nothing list or search text does not throw. Discontinued items appear only on request. A user below SETRESPONSIBLE 2 sees only themself, and a locked-out user never appears. Recipients exclude users who have opted out. Group filtering respects the collection flag. Templates and already-linked users are missing from the remaining users.